On the reference tool screen, editing the taught reference point and then confirming it leaves the tool in a bad state. If the position is confirmed without any change (Enter, Enter on the list), the tool loses its link to the arm's reference. If the edited point fails validation, for example because it is beyond the Z axis limit, the message appears but the rejected point and the lost link stay anyway. Confirming with no real change, or with a refused point, should leave everything as it was, just like cancelling, so that the teaching stays trustworthy.

When editing ends with a confirm, the screen model moves the arm if needed and then compares TeachPoint with RestoreTeachPoint using exact equality. If they differ, it runs ValidateAndSaveChangedTeachPointLeftHead for the left arm or ValidateChangedTeachPoint otherwise. It ignores the result and always sets _toolCompensationVector to zero, so a later restore uses no compensation. If the points are equal, it does nothing else. StartEditingPosition has already cleared the tool compensation, and nothing puts it back.

That gives two faults with one cause. Confirming an unchanged point leaves the compensation cleared, so the tool's reference link is lost even though nothing was edited. A rejected point is treated as accepted: the shown TeachPoint keeps the refused value and the compensation is zeroed, although the user got the out-of-tolerance message. The cancel path already handles this correctly by restoring the compensation and the old point. An unchanged point and a rejected point should both end the same way as a cancel.

I will fold the validation result into the condition. The changed-point branch, which zeroes _toolCompensationVector, then runs only when the point differs and the arm-specific validation accepts it. Every other case calls RestoreToolCompensation and sets TeachPoint back to RestoreTeachPoint. I could stop StartEditingPosition from clearing the compensation, but it probably clears it on purpose so that moving during the edit works on the raw point. I could also add a separate restore for the unchanged case only, but that would still leave rejected points in place. Reusing the cancel behaviour covers both. For this to work, the two validation methods must report whether the point was accepted. I still need to check that they return a bool and that a false result means nothing was saved, which matters most for the left-head variant because it also saves. The comment about exact equality stays correct: even a tiny edit still goes through validation.

I will add two tests, sharing a helper that sets up a real reference tool. The helper teaches ParkStation1 at 402/19/60 mm as laboratory supervisor, so the mounted liquid tool LS1 is sensed in its park slot. It then opens the reference tool task as service technician, asserts that LS1 is the mounted tool, and teaches the reference at 250/150/40 mm. The first test sends Return twice to the FormattedListView through OnKeyDown and pumps the terminal after each key. It then asserts that LS1's ReferencePointIdLeftHead still equals IOInterface1's ReferencePointId.

The second test starts editing and sets TeachPoint 0.01 m above the upper Z limit. It moves the arm and ends editing with confirm. It then asserts three things: the MessageReferencePointOutOfTolerance text is among the shell messages, TeachPoint is back at 250/150/40 mm, and the reference link is unchanged. Together the two tests cover the unchanged path and the rejected path, which are the two cases that now go through the restore branch.